The names shown for time-series result fields (node depth, flooding, lateral and total inflow, volume; link capacity, depth, flow, Froude number, velocity, absolute flow and velocity) are taken from the same full localized text used for descriptions. As a result, field pickers and legend labels can show text that does not fit as a short field name. The list captions should use the proper name form of each localized entry, while tooltips and descriptions stay as they are. The fourth link item's name should match the catalog, whichever field it shows.

Two lazily built arrays of FieldCatalog.FieldDefinition, gclass38_5 for node fields and gclass38_6 for link fields, take their first argument, the display name, from Localizer2.GetLocalizedString with keys like "458", "468", "2193", "1828", "905" and "906". The same method also supplies the description passed to method_9 and some of the caption pairs passed to method_12. So the label in a picker and the longer description both come through one lookup path. Any entry whose full string is phrased as a sentence, carries a unit, or has trailing punctuation then shows that form where a short caption belongs.

The localizer probably has, or will gain, a name-oriented lookup that returns the form meant for labels. I plan to use Localizer2.GetLocalizedName for every display-name argument in both arrays. The method_9 descriptions and the keyed method_12 arguments stay on GetLocalizedString, because those are the texts meant to be read in full. TSHead's name comes from AppConstants.MessageTitleText, not a key, so I leave it as it is. I still need to check that this constant reads well as a field label next to the others.

I could add a cleanup step inside FieldDefinition, or trim the string at each call site, but both would guess at what counts as the name. Some entries reuse one key for both roles: "2202" is both the TSCapacity name and its description, and "1452" is both for TSFroudeNo. Trimming in one place could change the description too, since it shares the key. Routing only the name argument through the name lookup keeps the two roles apart even when the key is the same, and it makes the intent plain at each call.

The link list in the other part of the control has to match. When num >= 51006.0, LinkItems[3] shows "1828" as TSVolume; otherwise it shows "1452" as TSFroudeNo. Both DisplayName assignments need to use the name lookup too. If they don't, the same field would carry one caption in the catalog and another in that list, and code that matches items by label could fail. I should also search the rest of the project for other places that build labels from these keys. That includes saved favorites or settings keyed by display text, which would no longer match if the text changes. Those are probably keyed by FieldName, but it needs a look.

Edge cases: a key with no separate name form should fall back to the plain string, so nothing goes blank. How GetLocalizedName behaves for a missing key should match GetLocalizedString. The arrays are cached after first build, so a language change at runtime behaves the same as before. Only the text source changes.

A test should build both catalogs and check several things. Each display name should equal the name lookup for its key. Each method_9 description and keyed method_12 pair should still equal the plain string lookup. For "2202" and "1452", name and description may now differ. It should also set num to just below and at 51006.0, and check that LinkItems[3] takes TSFroudeNo or TSVolume as its FieldName with a DisplayName that matches the catalog entry for the same field.